The XAML editor has a cluster of small robustness bugs. Opening a project, user settings, or input file fails when the file is read-only or locked, because it is opened as if for writing. A failed save still clears the unsaved-changes state, so work can be lost on close. Removing a project item does not mark the project as modified. The Dynamics "add body/joint" menus crash when no XML node is selected. Mesh conversion fails on an empty index list. Rotation values are written with the current culture's decimal comma, which XAML cannot read back.

Every place here that only reads a file opens it with a bare `new FileStream(name, FileMode.Open)`: the project file, the `ProjectUserFilename`, and `_project.InputFilename`. With no access given, that constructor asks for read/write access. So a project in a read-only folder, or a file another program holds open, throws even though we only want to deserialize it. I'll add `FileAccess.Read` at each of these sites. The model loader in another file has the same pattern and gets the same fix.

`Save(string)` is `void` today. Its catch block shows a `MessageBox` and carries on, so the save-and-confirm path calls `Save`, then sets `_confirmConvert = false` and returns true whether the write worked or not. The caller takes that as "saved", and the user can close and lose their edits. I'll make `Save` return `bool`: true after `RebuildFileWatcher` on success, false in the catch. The `finally` still turns the input file watcher back on in both cases. Both callers, the Save As dialog branch and the plain `_projectFilename` branch, then fold the result into their condition. A failed save falls through to whatever comes after those branches. That is probably false, but I still need to confirm the tail of that method. I'd rather change the return type than add an "error happened" field, because the caller's question really is just "did it save".

When a project item is removed from `_project.ProjectItems`, `_project.Modified` is never set, so the removal doesn't count as a change and can be dropped silently. One assignment inside the `projectItem != null` branch fixes that.

Each Dynamics handler (body, null body, slider, hinge, ball-socket, user joint) and `AddUserConstraint` reads `SelectedXmlNode.LocalName` straight away. With nothing selected, that is a `NullReferenceException`. Adding a null check in front of the existing `MODEL_VISUAL_3D` test routes that case to the same "Can only add a ... node" message, which is the right thing to tell the user. In the mesh conversion, the trailing-comma trim on `triangleIndices` calls `Remove(Length - 1, 1)`. On an empty builder that index is -1 and throws, so I'll guard it with `Length > 0`.

The rotate transform writes `Axis` and `Angle` with a bare `ToString()`, and the existing comment even admits the current culture may put a comma in the decimals. XAML parses in the invariant culture, so on a German locale the output is broken. I'll import `System.Globalization` and pass `CultureInfo.InvariantCulture` to both calls, and fix the comment to match. The rotation type converter in another file builds its display string from `rotation.Axis` the same way, so its axis gets the invariant culture too, to stay consistent with how `Point3D` parses it.

Tests should cover several cases. Loading a project whose file has the read-only attribute set should succeed. A save into a path that can't be written should leave the project still counted as unsaved. Removing an item should set `Modified`. Each Dynamics menu with no selection should not throw. Converting a mesh with no triangle indices should not throw. The Axis and Angle attributes should contain dots, not commas, when `CurrentCulture` is set to something like de-DE. The merge-document test expectation in the test project also changes, but that belongs to work elsewhere, not to this file.